Depth values are hard-coded as bare numbers in several scripts. The top cats sit at z 380 and moving objects such as spiders, bombs and thrown items sit at z 300. This makes the layering fragile and easy to break. I want these depths defined in one shared place, so that a depth can be changed once and still match everywhere it is used.

CatAtTopManager spawns each cat alternately on the left or right. Each cat is placed one collider width past the previous edge on its side, at z 380.0f. FingerTouchManager projects swipe points at that same 380 so that the swipe and the cats lie on one plane for the angle test. If someone changes one of these values and not the other, the swipe plane no longer matches the cats, and nothing warns about it. The 300f used by SpiderManager, the CatAtTop bomb drop and ThrowZonster has the same problem.

I will refer to named values on GameController, TOP_CAT_Z and movingZPlane, in every place instead of the literals. A per-script serialized field would still let the values drift apart. In this file the change is limited to the two spawn positions, and the x and y math stays as it is. The point to check afterwards is that TOP_CAT_Z is 380 and movingZPlane is 300. That way cats, swipes and moving objects keep exactly their current depths, and the swipe angle test still lines up with the cats.